The Vocore panel detection still calls its fallback case "Unknown". In practice, a live panel that is neither a Dash 8 nor a Dash 6.8 is the Racelogic 4 screen, and it already gets its own Flip180 rotation. Calling it unknown misleads anyone reading the setup logic. The 6.8 kind also has an awkward name. The panel kinds should be named for the hardware they stand for. The device-listing results should use short, clear field names. Detection, listing and the one-click setup need tests that pin down this behaviour, so later edits cannot quietly change which panel gets which rotation.

DetectKind returns null when the panel is not yet live. That includes the case where the longer of DisplayWidth and DisplayHeight is zero or less. After that it checks size before model. If the long side is 1000 or more, the panel is Dash8 whatever the model name says. Otherwise a model containing "D680" (case-insensitive) or "6.8" gives Dash6_8, and anything else falls through to VocoreKind.Unknown. RotationFor then gives Unknown Flip180 and both Dash kinds FlipH. IsSetUp relies on the same mapping. So "Unknown" is not really unknown: it is a definite panel with its own rotation, the Racelogic 4. Every mention of it in comments and code hides that.

I could add Racelogic4 as a fourth member and keep Unknown as a true fallback. That forces a rotation choice for a case we have no hardware for, and it breaks the current rule that any live non-Dash panel is set up with Flip180. Renaming keeps the behaviour exactly as it is. Unknown becomes Racelogic4 and Dash6_8 becomes Dash68. The doc comments on DetectKind and RotationFor should also say Racelogic4 and "Dash kinds" instead. The enum declaration at the bottom of this file moves out to its own home. I need to check whether its current internal visibility still suits the tests that will name its members, or whether the test project can already see internals.

While I'm touching this API, I'm shortening the tuple element names. List returns (Id, Name, Device, Settings) and Add returns (Id, Device, Settings), replacing InstanceId and DisplayName. This is a source-level rename only, with the same element types and order. Still, any caller reading .InstanceId or .DisplayName from these tuples has to be updated, and so does anything using VocoreKind.Unknown or Dash6_8, including any saved or compared kinds. I'll search the project for those uses.

Tests should pin down the following. List finds the display nested under a root device, with the root's id and name, and skips LED modules, plain bitmap displays and unrelated devices. DetectKind returns Dash8 for 1280x480 with any model and for 480x1024 even with a D680 model. At 800x480 it returns Dash68 for "VoCore D680" or "Screen 6.8" and Racelogic4 for some other model. It returns null when there is no ConnectedId, when the size is 0x0, or when the settings are empty. For the setup path, applying a kind's configuration should make IsSetUp true for that kind and false for a kind with a different rotation: Racelogic4 against Dash8, and each Dash kind against Racelogic4.